When a declaration is saved and reopened, the printed text of box 18 (transport means) comes out empty or stale, because nothing rebuilds it from the transport list. It should list each vehicle's identifier with its registration country code, vehicles separated by ", ". In the single-quantity form of box 21, it should show only the number of vehicles. Otherwise the printed declaration does not match the data.

The transport-means box class has a List of TransportMeans entries and an OnlyQnt mode. Its StringValue, which is what the print header reads, is not derived from that list. So after a reload, box 18 prints whatever happened to be stored, or nothing. I'll override ReCalcStringValue so the text is rebuilt from the data, the same way box 29 is getting one. In OnlyQnt mode the text is just TransportMeansQuantiry (that spelling is the existing property name). Otherwise each non-empty entry becomes its identifier and Country?.Code joined by a space. Blank parts are dropped, so a missing country gives no trailing space. Entries that end up empty are skipped, so there are no stray separators, and the entries are joined with ", ".

Callers need to invoke ReCalcStringValue before saving or printing. Whether the save or load path calls it automatically still needs a look. The test builds two vehicles, KZ and RU, recalculates, saves and reloads, and then asserts that the header g18 reads "A123BC KZ, 77XY12 RU". A case with OnlyQnt set would also be worth covering.